The constant DawnKnightMeleeReduction is reused as a generic 0.15 value all over the combat code: Paladin heals and bulwarks, projectile offsets, ground snapping, slam checks, orc charge timing, party pressure. Retuning the Dawn Knight reduction would silently change all of these. Decouple them so that constant affects only its own mechanic.

The Paladin branch calls HealFormation with m.MaxHealth * DawnKnightMeleeReduction. It then computes each nearby formation member's bulwark as the larger of ShieldwallHealth and MaxHealth times that same constant. The name says a Dawn Knight melee damage reduction, but here it really means "15% of max health". Other places borrow the same constant too: a shot origin height, a ground-height tolerance, the CombatGroundSegment margin, the orc charge timer padding, and the party-pressure damage multiplier. The constant is probably 0.15, and someone reused it only because the number matched.

I'm replacing each use with a literal .15f. Adding a new named constant for each would just spread the same confusion under new names. Inlining keeps every current value the same and leaves DawnKnightMeleeReduction free to be tuned alone. I still need to confirm that the constant really is 0.15, or these edits change behavior. A test should pin down that the Paladin heal and bulwark stay at 15% of MaxHealth, and that EnemyPressureDamageMultiplier stays the same, when DawnKnightMeleeReduction is changed.